Browsing pictures with the next button, and opening a saved picture list, do not reliably start at the first picture. The first picture can be skipped. The tests for this only check that the first and third pictures match and differ from the second, so a wrong start goes unnoticed. Opening a list or stepping through it should show the first picture first, and the tests should pin that order.

The cycling test collects ShownImage before each button6_Click. It then only asserts that shown[0] equals shown[2] and differs from shown[1]. With two files, a sequence that starts on two.jpg still passes. The open-list test checks the rows and Pictures2 but never which picture is shown after 打开ToolStripMenuItem_Click. The likely cause sits in Save标注. It clamps CurPicture from 0 to 1 before the early return for an empty drawImageType. So merely saving with nothing drawn can shift the current index and skip a picture. I am moving that clamp below the return, so an empty save leaves CurPicture alone.

For the tests, I would rather state the exact order than keep relational checks, which cannot catch an offset start. I will compare the file names of the shown pictures against one.png, two.jpg, one.png, so the wrap-around is covered too. In the open-list test I also assert that ShownImage equals files[0]. The existing check that the selected ListView item matches the shown file stays as it is.